GetFitRect in GalriTra.Controls wraps every operand in a float cast, even where C# already promotes int to float on its own. This clutters a small helper. The casts that change nothing should go so the code reads clearly. The rectangle it returns must stay exactly the same.

GetFitRect works out a uniform scale ratio as the smaller of dst.Width over src.Width and dst.Height over src.Height. It then scales src's width and height by that ratio, truncates to int, and builds a Rectangle at dst's top-left. Every int operand carries an explicit float cast. Only one cast per division is needed to stop integer division. The multiplications already get promoted because ratio is a float. The extra casts are noise and make a reader wonder if they guard against something.

I keep the cast on the dividend (dst.Width and dst.Height), since without it the division becomes integer division and the ratio breaks. I drop the cast on the divisor and the casts in the products. The arithmetic promotion is identical, so results do not change, including the truncation toward zero from the int cast. A zero-sized src still gives the same float infinity or NaN as before. A test with a few src/dst pairs, including non-integer ratios, should confirm the outputs stay the same.